The line in procSCP3 that builds obstxtdatall has a stray empty-string literal concatenated at the start. It does nothing but adds noise to an already long expression. Clean it up so the CSV-building line is easier to read, with exactly the same output.

Inside the loop, obstxtdatall is extended by one CSV row per observation. Each row holds the "mode" and "username" PlayerPrefs values, the per-index "obscode" + i value, and obstext1[i], separated by commas and ending in a newline. The expression currently adds "" right after obstxtdatall. Concatenating an empty string changes nothing, so it is just leftover clutter in a line that is already hard to scan. Dropping it gives a byte-for-byte identical string.

I am leaving the comment above the line as it is. It warns that a comma or newline in a note will split the row, and that is still true. Escaping or quoting fields would change what the next scene receives, so it belongs in a separate, deliberate change. Nothing else needs to change. A check only needs to confirm that obstxtdatall matches what it was before for the same PlayerPrefs and obstext1 inputs.